Several local variables and private methods in the ribbon controls code have names that mislead readers. A packed screen point is called `ax`. A handle on `Registry.CurrentUser` is called `microsoftKey`. A menu macro taken from a button's tag is called `pSlideObject`. The recent-files loader is spelled `RecenteFileLoad`. The image helper carries a stray "2" suffix. In the font-size code, a double is named with an `l` prefix. Anyone reading or debugging this code has to decode each name first. The names should say what the values are, with no change in behaviour.

The code works, but its names point readers the wrong way. In the system-menu branch, the button's bottom-left corner is converted to screen coordinates. Y is shifted into the high 16 bits, X is masked to 0xffff and added, and the result goes as the last argument of `ExecuteCommand("MainMenu", 0xe140, 0, ...)`. The nearby comment already explains that packing, yet the variable holding it is `ax`, which reads like a register name. I want its name to say that it holds a screen point packed into an int, so the comment and the code agree. The arithmetic stays exactly as it is. I'm not changing what is masked or shifted, because this is a rename-only pass.

Both registry readers, `GetRegistItemValues` and the routine that reads `MRUFILECNT` from the current profile's Config key, start from `Registry.CurrentUser` but store it in `microsoftKey`. That suggests a Software\Microsoft subkey that the code never opens. The paths come from `getRegistryRootKey()` plus "Recent File List", or plus "Profiles" and the profile name. Naming the handle after the hive it really is removes that false hint. In the second method the same handle is used twice, once for the Profiles key and once for the Config key, so both uses have to change together.

In the dialog-launcher setup, `pBtnDlg.Tag` is cast to `ZwMenuMacro` and stored in `pSlideObject`. Nothing about it is a slide. It supplies the command text, the tooltip title and description, and the UID used for the extended-tooltip lookup. Calling it by its type makes those lines read correctly. In the same block, `GetImageFromFile2` is the only image-from-file helper it calls, and the "2" suggests a sibling that readers would go looking for. Dropping the suffix is cleaner. Before I do, I need to check that no other `GetImageFromFile` overload with a `string` parameter already exists in this class or a base class, or the rename will fail to compile or bind to the wrong method.

`RecenteFileLoad` is a plain misspelling. It is called from `Popup_Opened`, and it is also mentioned by name in the comment inside `GetRegistItemValues` that explains null gaps in the returned array. Both places need the corrected spelling, or the comment will point at a method that no longer exists. In the font-size handler in the other file, `lTextSize` holds a `double` produced by `Convert.ToDouble`, so a `d` prefix matches the convention the code seems to follow, like the `n` on ints and `str` on strings.

All of these are private methods or locals, so the blast radius should be small. Still, I want to search the whole project for the old method names, including any string-based lookups or XAML references, before I rely on the compiler alone. Nothing else should need to change. The registry paths, the `nMaxRecentNums` cutoff, the tooltip resource IDs and the packed-point formula all stay the same.

Since behaviour is meant to be identical, the main check is that the project still builds. After that, the existing flows should act the same. Opening the popup should still fill the recent and open lists. The system menu button should still open the main menu below itself, including with a negative X on a secondary monitor. Dialog-launcher tooltips should still show footer text and images for UIDs in `m_ExtendTooltips`. If there is any test around the packed point, it should keep expecting the same value, for example 2621560 for X=120, Y=40.